The MapToViewModel extension methods in the cloud V1 mappers build each view model into a local called `foo` and then return it on a separate line. This happens for the fish, geo, hazard, photo, speed and fuel moment mappers, and also for the performance run mapper. The name says nothing, and the extra step makes these simple mappers harder to read. The request is to tidy them up so that each mapper returns its new view model directly, with no throwaway local. What gets mapped, and the values produced, must not change.

Right now each moment mapper (fish, geo, hazard, photo, speed, fuel) creates its view model with an object initializer, stores it in a local named `foo`, and returns that local on the next line. Nothing else touches `foo` between the assignment and the return. No property is set later, nothing is logged and nothing is checked. The local only adds a line and a meaningless name. The PerformanceRunViewModel mapper in the other mapper file follows the same pattern, with a blank line before its `return foo;`.

The fix is to return the initializer expression directly: `return new FishMomentViewModel() { ... };` and the same for the other mappers. I could instead rename `foo` to something clearer, like `viewModel`. But a named local only pays off if someone needs to inspect or change the object before it is returned, and none of these methods do. Returning directly is the smallest change and matches how a pure mapping method reads. I'm changing the performance run mapper too, so the mappers in this namespace stay consistent.

Behaviour has to stay the same. The object initializers stay as they are, so every property assignment keeps its order and source. That includes things the fish mapper's comment cares about: the moment's Id going into RealmId, MomentType being sent as the enum's integer value, and TimeStamp taken as `.DateTime`. The fuel mapper's `BoatProfileId = fuel.CloudBoatProfileId` stays too. I won't fix small style oddities inside the initializers, such as the stray space before a comma or the trailing spaces. That would mix formatting churn into what should be an obviously safe change. Each method keeps its signature and its `#region` layout.

There are no edge cases that change here. A null source argument already throws a NullReferenceException while the initializer runs, and it still will. The initializer still runs fully before the method returns, so callers see the same object. Nothing outside these methods referred to `foo`, since it was a method-scoped local, so no other code needs to change.

For tests, existing mapper tests should keep passing without changes. If there aren't any, a small round-trip test per mapper would be worth adding. It would build a moment with distinct values, call MapToViewModel, and assert each mapped property, especially RealmId, the integer MomentType, TimeStamp and LastModifiedDate. Those tests would catch any assignment lost while reshaping the methods.